The locomotive panel no longer compiles against the current project. It still checks the main form's decoder loading state with an old enum, and it calls the SPROG device's old init method. The panel should use the current loading-status enum and the renamed SPROG API. It must still wait for decoders and still query CVs as before.

At startup the panel checks `_uiMainForm.DccDecodersLoaded` against `LoadingStates.Started`. If it matches, it subscribes `MainForm_DccDecoderLoadingDone` and disables `btnLoadDccFile`. The main form's loading state is now modelled by `DecodersLoadingStatus`, which has `None`, `UsedDecodersDone` and `AllDecodersDone`. That enum now lives with the other domain enums and no longer sits next to `MainWindow`, so the property is probably typed with it. The closest meaning of "still loading, wait for the event" is `None`, meaning nothing is loaded yet. I compare against `None`. Any other value skips the subscription, and I still need to check that this fits `UsedDecodersDone`.

`SprogDevice` now exposes `Init` and `Close` in place of `InitSprog` and `CloseSprog`. The CV query therefore calls `sprog.Init()`. The rest stays the same: a non-zero return still goes through `ThrowException`. Other callers are being renamed the same way. A test should pin down two things. First, a panel opened while the status is `None` subscribes and disables the load button. Second, a failing `Init` still raises through `ThrowException`.